In the Ixlano.Library installer, the local that holds the resolved architecture is called `_architecture`. An underscore prefix usually marks a field, so the name misleads readers about its scope. Give it a clear local-variable name so the install logic reads plainly. Behaviour must not change.

The installer copies the `architecture` parameter into a local named `_architecture`. When the value is `NotSet`, the local becomes `ArchitectureType.x64` or `ArchitectureType.Win32` based on `Environment.Is64BitProcess`, and the switch on it chooses the embedded buffer, such as `Resources.libpthread_X86` for Win32. The underscore prefix is the usual convention for private fields, so a reader could think it is class state rather than a value resolved inside this method. I rename it to `targetArchitecture`, which says what it holds: the architecture we will actually install for.

I keep the copy rather than reassigning the parameter directly, because that keeps the caller's original request separate from the resolved value. Every reference is inside this method (the declaration, the two assignments and the switch), so nothing else needs to change. I should still check that no field named `_architecture` exists that this local was shadowing. Existing tests that pick the buffer per architecture, including the `NotSet` case, should pass unchanged.